When a model is upgraded from the in-run model box, the last level is sold for money. Tapping upgrade at that level only writes a log line and then falls through to the normal upgrade, so nothing points the player to a purchase. It should open the one-key full-level offer, the same screen as the full-level purchase, and the back button should then close that offer. The box tests also never check which UI layer takes taps when the pause box or model box is open, or after resuming. A wrong layer would block input without any test catching it.

In GameUpgradePart's upgrade handler, the "Money" branch only calls Debug.Log. Control then drops through to UpgradeModel(), the same call the coin and jewel levels reach. So a level that is meant to be bought is treated like any other, and the purchase screen never opens. The cause is simple: that branch has no action of its own.

I'll have the branch call gameOneKeyFullLevelBox.ShowSecondSure(modelId) and then return, so UpgradeModel() is not reached. The branch has to leave the handler. Running the upgrade locally and showing the offer as well would hand out the level for free. I reuse the full-level box because it already handles a paid purchase for a model, and a second screen for one level would duplicate it. I won't go into the billing flow itself. The test only needs the screen to appear as the current back-click target.

In BoxTests, I'll extend the model-box test past level 3. The test comment says level 3 costs 2000 coins and level 4 costs the 10 jewels held, so I add 2000 coins and tap upgrade twice. Jewels should then be at 0. A third tap hits the money level. The test asserts the selected model is 104 and that GameBackClickManage shows OneKeyFullLevelBox. One Back() closes the offer, and the existing Back() closes the model box. That Back order is an edge case worth pinning down, because a wrong back target would close the model box early.

I'll also add a Clicked accessor over GameEventLayerController.Instance.CurEventLayer and assert it at each state. It should be Dialog while paused, ThirdDialog with the model box open, and UI after resuming. After resuming, the UI camera's raycastLayerMask should be 1 << 5. Checking the mask as well as the enum catches a controller that reports the right layer but leaves the camera filtering the wrong one. Every test still ends by asserting Engine.ScriptErrors is empty.